A commander created with its own transaction cannot be disposed cleanly once that transaction has been committed or rolled back by hand. Disposal should still succeed, should not change the outcome the caller already chose, and should leave the connection usable for later commanders.

On dispose, when `Command.Transaction` is set and `AutoCommit` is true, the commander calls `Command.Transaction.Commit()` directly, then clears `Command.Transaction`. If the caller already ended the transaction through `m.Transaction.Rollback()` or `Commit()`, the ADO.NET provider probably rejects a second commit on a completed transaction. That makes dispose throw, or leaves the connection in a state where the next commander cannot start its own transaction. I want dispose to commit through the commander's own `Transaction` property rather than the raw command's. I still need to check that this path copes with a transaction that has already ended, instead of assuming it does. The context's `Rollback` gets a matching tweak in the same spirit: it sets `AutoCommit = false` so that a later dispose does not try to commit.

The test should pin down three cases. First, a manual rollback followed by dispose leaves no rows. Second, a manual commit, followed by a fresh auto-transaction commander on the same connection, keeps both inserts. Third, a commander built on an externally supplied transaction must not commit that transaction on dispose, so a later rollback by its owner still undoes the commander's delete. That third case guards the path where `AutoCommit` should not apply to a transaction the commander does not own.